In the scheduled task log window, the Message and Recipients cells of an entry that has text come out as image cells with a button added, not as plain button cells. They should be a plain button when there is text and stay image-type when there is none. This keeps the log readable and the button the only thing in a cell that has details to open.

For each log entry, the loop in ScheduledTaskLogForm sets the column types in slots 2 and 3 again, because the columns array is reused across rows. When entry.Message or entry.ExtendedInformation.Recipients is non-empty, the slot gets ColumnType.IMG | ColumnType.Button. Otherwise it gets ColumnType.IMG, and Recipients shows "-". The extra IMG bit probably makes the grid treat the cell as an image cell with a button on top, not as a button cell, which is not what the comment means by "a button appears only when there is text to show". The fix is to assign ColumnType.Button alone in the text case and keep plain IMG in the empty case. I keep the per-row reassignment of both slots, so a Button from an earlier row still cannot carry over. I also want a named constant for the tree level a log entry is added at, the top one, with value 0. That replaces a bare 0 in the code that adds entries, which still needs a look.

A test should add several entries in a row: one with a message and recipients, one with neither, then one with only recipients. It should check that slots 2 and 3 are exactly Button or exactly IMG each time, and that Recipients shows "-" when empty.